The firmware-enhancement block in the settings code carries comments that cite change-request numbers (CR 7364, CR 4956, CR 7869). These ticket references mean little to anyone reading the code now. The comments should keep what the code does, like resetting the right BIB outlet to HOPPER, but drop the tracker numbers. Behaviour must not change.

The block under the "FW ENHANCEMENT FIX" banner checks whether SwitchOver is ENABLE or HighFlow is ENABLED and then writes the BIB outlet parameters to parameterStorage. Two comments in it cite change requests: a line in the banner listing CR 7364, CR 4956 and CR 7869, and a trailing note on the PAR_BIBR_OUTLETL_ID assignment that says it is a fix for CR 7869. These references point at an outside tracker and add nothing someone reading the logic can use. I plan to delete the CR line from the banner and cut the trailing note down to "Setting back to HOPPER". That keeps the useful explanation of why PAR_BIBR_OUTLETL_ID goes back to FlavourSource.HOPPER.

I am not touching any statement. The condition, the parameter names and the FlavourSource values stay exactly as they are, so runtime behaviour is the same and no new test is needed. Other CR references may exist elsewhere in the file or project, which would still need a look if the aim is to remove them everywhere. This change covers only these two comments.